The Harmony registry root ("Software\Cyledor\Harmony") and the temporary profile name ("SOLNOTIX_TempProfile_PrefsSync") are typed out as string literals in several places across the personal preferences plugin: the import command, the export command and the profile helper defaults. If one copy is changed and another is not, the import reads from a different place than the export wrote to, or a temp profile is left behind. Each value should have one authoritative definition that every caller uses.

Today the import command builds its source path by hand as "Software\\Cyledor\\Harmony\\Autodesk\\AutoCAD\\{versionAndLocalization}\\Prefs\\". It then passes the literal "SOLNOTIX_TempProfile_PrefsSync" to both ProfileHelper.SwitchToDummyProfile and ProfileHelper.DeleteDummyProfile. The export command has its own copy of the Harmony prefix, and the helper's default parameters have their own copy of the profile name. Nothing ties these together, so renaming the vendor root or the profile in one place would quietly split them apart. I want both values to live in the shared SOLNOTIX.Harmony.OpenPluginCommon.R25 assembly as SolutionVariables.HARMONY_KEYPATH and SolutionVariables.SOLNOTIX_DUMMY_PROFILE_NAME. Putting them in a class local to this plugin would not let other Harmony plugins reuse them. The profile name has to be const, not static readonly, because the helper uses it as a default parameter value, and C# requires that to be a compile-time constant.

In this file I add the using directive, swap the prefix in the interpolated path for HARMONY_KEYPATH, and pass the constant to both helper calls. The rest of the path after the prefix, "\\Autodesk\\AutoCAD\\...\\Prefs\\", stays the same. HARMONY_KEYPATH must hold exactly "Software\\Cyledor\\Harmony", with no trailing backslash, or the resulting key changes. The export command and the helper defaults get the same treatment. A test should check that the path built for a sample versionAndLocalization matches what the old literal produced, and that export and import resolve to the same key.